Several GUI test classes that drive WinForms under Xvfb each carry their own copy of the same helpers. One helper pumps the message loop until a condition holds, with a timeout. The other reads a form's private control by name through reflection. In the MainForm tests the reflection calls are written out inline and hard-code the form's type. The copies can drift apart and they clutter the tests. I want one shared place for these helpers, with each test class using it, so the tests read plainly and behave the same everywhere.

At the moment this test file defines its own static Pump. It loops on Application.DoEvents with a 10 ms sleep until the condition is done or 60 seconds pass on a Stopwatch, then asserts done. The same Pump is copied into the bulk-send tests. Reaching private controls is worse here: Click reads the field through typeof(MainForm), and the PropertiesForm handler repeats a long GetField/GetValue cast three times for cboSignatories, cboType and SaveButton. DialogTests already has a neater generic Get<T>(object, string) that uses form.GetType(), so the project already has a better pattern, just not a shared one.

I'll move Get<T> and Pump into one static helper class in the test project and bring it in with a using static import. I'm using form.GetType() instead of a typeof per form, so the one helper covers MainForm, PropertiesForm, BulkSendForm and the message box form alike. Click keeps its current signature and just calls Get<ToolStripButton>. The imports for Diagnostics, Reflection and Threading go away here because nothing in this file uses them any longer.

Other files need matching edits. DialogTests drops its private Get. The bulk-send tests drop Pump, but they have an instance Get<T>(string) of their own, which clashes by name with the imported one. There I'll call Forms.Get explicitly. Pump and the lookup keep the same behaviour, including the 60-second limit and the final assert. So the existing tests still running and passing is the check, and no new test is needed.